On the level-selection screen, tapping a locked level does not show the locked-level message; the panel has to be activated some other way. Also, a level unlocked by watching a video, or all levels unlocked at once, can still show a button that cannot be pressed until the menu is reloaded. Tapping a locked level should show the message right away, and newly unlocked level buttons should be pressable immediately.

Right now `btnLocked` only starts the `wait()` coroutine. It never turns on `MessagePannel`, so the hide-after-a-delay logic has nothing visible to act on unless something else showed the panel first. I'll activate the panel in `btnLocked` before starting the coroutine. The test should click `btnLocked` on its own and assert that the panel shows immediately, is still up at 1.9 seconds, and is gone shortly after.

For unlocking, `VideoWatched(Num)` and the unlock-all loop call `SetActive(true)` on `BtnLevels` and hide `BtnLocked`. They never touch the `Button` component's `interactable` flag. That flag is probably false for locked levels and only gets recomputed when the scene loads, so the button appears but can't be tapped. I could reload the scene or re-run the setup code. It's simpler to set `interactable = true` next to the `SetActive` calls. `Num` is one-based, so the index stays `Num-1`. Tests should check `interactable` right after `VideoWatched(4)` without reloading `MainMenu`, and for every level after unlock-all.